When the text dialog opens with text wider than the screen, the form is narrowed to fit and OK is moved to the box's new right edge. The font and colour buttons stay where they were, so they can overlap OK or fall off the narrowed form. All three buttons should stay in order, side by side, within the form.

The narrowing branch fires when the form is wider than the monitor width less 80 scaled pixels. It moves the form, shrinks it, shrinks textBoxExpression to 30 less than the form, and re-anchors ButtonOK to the box's right edge. ButtonSelectPenEdit and ButtonFontEdit keep their old Left, which was probably set for the wide layout, so OK can slide over or past them. I'll chain them leftward from OK. Each one's Left is the right-hand button's Left minus a small scaled gap of 3 * ratio, minus its own width. Laying them out relative to OK, and not as fixed offsets from the form edge, keeps them tied to the realigned box. I also need to update the comment, since it now covers all the buttons.

In the existing font-edit test I'll set a 200-character 'W' string in textBoxExpression so the narrowing happens. The test should then check three things: font's Right is at or before colour's Left, colour's Right is at or before OK's Left, and OK's Right fits inside the dialog's ClientSize.Width.